The registry-writing helpers in the agent carry redundant `(object)` casts on every typed `SetItem` overload, plus an import of `LogAndLib` that probably nothing here uses. The casts make readers think overload selection depends on them. The same cleanup is happening elsewhere in the codebase. I want these removed so the code reads plainly, with exactly the same values and value kinds written to the registry as today.

Each public `SetItem` overload takes a path and one typed value. It forwards to a three-argument private `SetItem` with an explicit `RegistryValueKind`, and casts the value to `object` first. The comment claims the cast is what selects the private overload. Because the private method has a different arity from the two-argument public ones, the cast probably has no effect on which overload is chosen. I still need to confirm that the only three-argument `SetItem` takes `object`. If so, passing `value` directly boxes it implicitly to the same runtime type. The string stays a string, int and long stay themselves, and `unchecked((int) value)` and `unchecked((long) value)` still box as Int32 and Int64. The bool maps to `value ? 1 : 0` and boxes as Int32. I'll reword the comment so it no longer credits the cast. The `LogAndLib` import looks unused, but a build is what confirms that.

A test should check the stored kind and data for each overload. `uint.MaxValue` should land as DWord -1, `ulong.MaxValue` as QWord -1, and true and false as DWord 1 and 0. Strings should be stored as String. This pins down that dropping the casts changes nothing.